The game scene we assemble has no notifications list and no help. Notifications raised during play, such as a finished research, have nowhere to appear. Players cannot open a category to read them, jump to the building concerned or dismiss them. There is also no way to learn the controls in game. No welcome hint appears once play is under way, and the HUD has no Help button for reading topics about the camera and the overlays. New players end up guessing the key bindings. We want both features set up alongside the camera, overlays and query tool.

Right now the key registration step creates the camera and overlay InputButtons and registers them with GameData.instance. After that, Setup wires Camera, Overlays and QueryTool onto the camera and ui objects, and nothing else. The game's NotificationManagerViewModel, HelpInfoViewModel and HelpPanelViewModel are never put on any object, so nothing feeds them and nothing displays them. The help data those view models read (a HelpCategory, a HelpInfo, a condition that triggers it, and HelpTopic entries) also does not exist. So the first step is to create those assets with the same Asset helper the key setup uses and register them with GameData.instance in a loop of their own. The welcome info carries a guid, and a TimePassCondition with minDaysFromStart of 2 points at it, so it shows up after the first day. The two topics cover the camera and the overlays, and their text matches the bindings registered just above (Q and E rotate; P, H and N for the overlays).

For notifications I add a Notifications step after QueryTool. It builds a panel with a NotificationClickHandler and fills its private _researchCompletedNotification field through the existing reflective Set helper. Its value is the "researchcompleted" asset from GameData, which I assume is registered elsewhere; that still needs a check. The NotificationManagerViewModel gets a blank priority color palette and a placeholder added-sound, and a DataBindingStaticRoot binds the panel to it. The entry prefab binds title and description text. Clicking the whole entry runs HandleClick, and a Dismiss child runs DismissNotification. I do both through a small OnClick helper that connects a DataBindingInvoker, pointed at the list element, to a ClickInvoke. The helper hardcodes NotificationViewModel as the method's type, so it only works for notification entries, and I'll name and comment it that way.

Categories are harder. ToggleCategory and SelectTopic take the element itself as an argument, and the invoker route seems to assume a method on the bound object with no parameters. So I add a ClickElement MonoBehaviour that implements IPointerClickHandler and passes DataBindingListElement.element to a delegate. That's simpler than trying to push arguments through the invoker. A DataBindingToggleLeaf on "expanded" enables or disables an Entries child, which holds the nested notifications list. The outer list binds to "categories".

Help goes the same way. The Help child holds HelpInfoViewModel, and its context is an initially inactive HelpPopup that contains the info text and a CloseHelp button calling Close. A separate inactive HelpPanel binds HelpPanelViewModel. Each topic row shows its title, uses ClickElement to call SelectTopic, and uses a toggle leaf on "isSelected" to reveal the body. A Help button on the HUD flips the panel's active state. That assumes ui has a child named exactly "HUD". If it doesn't, Find returns null and Setup throws, so I need to confirm the name.

There are some edge cases. If ClickElement fires before a list element has a value, call will receive null. The view models should handle that, but I should check. The popup's context must start inactive so the view model controls when it shows. Reading field names from strings like "count" and "expanded" fails silently if I misspell one, so I want each one to match the view model.

A test should load a game and check that the welcome popup appears only after day two and that Close hides it. It should also check that a completed research adds a notification under its category with the right count, that clicking the category opens and closes it, that Dismiss removes the entry, and that the Help button toggles the panel while selecting a topic shows only that topic's body.